Saving a metadata workbook when no item carries metadata beyond the six fixed columns calls the metadata column styling with an empty range, from column 7 to column 6. That save should still succeed and write just the header row.

Right now the save method sets the header row and styles columns 1 through 6 as read-only. It then always calls SetColumnInfo for the metadata range, from DefaultColumnNames.Length + 1 up to columnNames.Count. When there are no metadata columns, that range is 7..6, so the start is past the end. The Excel-backed storage probably cannot handle an inverted range, and the save likely fails before SaveToFolder runs. An empty export ought to still produce a file that carries the six default headers.

I only want to guard the metadata call with lastMetadataCol >= firstMetadataCol. I don't want to make SetColumnInfo accept inverted ranges, because other callers use it for ranges that really do exist, and a guard here says plainly that there is nothing to style. One metadata column gives a range of 7..7, which still passes the guard. A test should save a storage that holds no items and check that row 1 holds exactly the six default names.